Every kitchen station in the GamePlay scene builds its row of three holders with its own nearly identical loop. The loop finds each holder by numbered name, links it to its manager, gives it its "Way" move point, makes only the first one free and unlocked, and sets its timing. In this file the sugar cane glass holders and the nan holders each repeat it. The copies are drifting apart, for example in whether scaleOfItem gets set, so adding or changing a station is error-prone. Each station should declare its holder row in one line and get identical setup.

Today each station allocates an array of 3 holders and, for each index, calls ImgPart with the base name plus i + 1. It then sets the manager reference, movePosition from the child "Way", unlockedNumber = i, isLocked = i > 0, isFree = i == 0 and timeToReach = 0.3f. Some stations also set scaleOfItem = 1f. The holder classes (GlassHolder_SugerCane, FruitHolder, CakeHolder, PieHolder and the rest) share these field names but have no common base class, and the manager field has a different name per class: indianDishesHolderManager, cakeHolderManager, dessertHolderManager, glassHolderManager. So a plain generic constraint can't reach the fields. Adding a base class or interface would mean touching every holder script. Instead I'll write one generic helper beside the other row builders and set fields by name through reflection, the way a prefab's serialized values are applied. The manager is matched by field type equal to manager.GetType().

Matching on exact type has a catch. If a field is declared as a base type of the manager, it is silently left unset, so each holder's manager field type still needs a look. Holders that never had scaleOfItem set, such as the sugar cane and soda ones, will now get 1f if the field exists. That probably matches their defaults, but it should be checked. All call sites for the other stations switch over together. A test should check, for each station, three holders with the right names, only index 0 free and unlocked, the manager linked, and movePosition pointing at each holder's "Way".